The payable-to-settlement account handler stops compiling once the payable typed datasets live in the WelnoLix.Payable namespace and the shared voucher handler base class is taken from Jalsanex.Util rather than RalbeRio.Util. It should build again, and behave as before, copying the payable's AccountId and PartnerId onto the settling bank, cash and mixed lines.

Today FinancePayableAccountHandler derives from RalbeRio.Util.VoucherHandlerBase and reaches the payable dataset and its table adapters as if they sat directly in WelnoLix. The neighbouring handlers, FinanceMixedParallelizer and FinanceMixedAcquittanceParallelizer, now derive from Jalsanex.Util.VoucherHandlerBase. The payable datasets and adapters now come from WelnoLix.Payable and WelnoLix.Payable.FinancePayableDataSetTableAdapters. This handler should follow the same pattern so the whole project builds against one base class and one dataset namespace.

I'll fully qualify the base class as Jalsanex.Util.VoucherHandlerBase instead of adding a using for Jalsanex.Util. The file already imports RalbeRio.Login, and possibly more, so a bare VoucherHandlerBase could become ambiguous. For the table adapters I'll add an alias named FinancePayableDataSetTableAdapters that points at the new namespace, plus a using for WelnoLix.Payable, so existing references to the adapters and dataset keep resolving without edits in the body. I still need to check that the Jalsanex base exposes the same Connection, Transaction and lifecycle members this handler uses. A test should confirm that a settled payable still copies AccountId and PartnerId onto its bank, cash and mixed lines.